The student-answers page (_RHB_OgrenciCevaplari_mn) reports failed saves and deletes through SystemError using message names, RecordNotSaved and RecordNotDeleted, that no longer match what SystemErrorMessage offers. Other pages have the same drift under their own spellings. The page should report a failed save or delete with the standard save-error and delete-error messages that every page uses, so it builds again and users see consistent error text.

Every catch block on this page that handles a failed save calls SystemError with SystemErrorMessage.RecordNotSaved, and every failed delete uses RecordNotDeleted. Across the project, sibling pages each invented their own spelling for the same two cases: SAVE, SAVE_ERROR, SaveError, Save, SavingError, DELETE, DeletingError and others. The shared message type probably exposes only one save member and one delete member now, saveError and deleteError. That would leave these references unresolved and the page failing to compile.

I could add RecordNotSaved and RecordNotDeleted back to SystemErrorMessage as aliases. But each page would then need its own alias, and the type would keep growing synonyms for two messages. It is cleaner to point every caller at the one pair. I leave a short "was ..." comment at each call site so the old name can still be traced. The exception argument and the surrounding try/catch stay untouched, so nothing else about error handling changes.

The main risk is mixing up the pairs. This file has four save catch blocks and two delete catch blocks, and each must map save to saveError and delete to deleteError. The other pages need the same edit. Some of them also reference renamed button, role or enum members, and those still need a look one by one. A test should check that the page compiles. It should also force a save failure and a delete failure and confirm that SystemError receives the matching standard message along with the original exception.